In the upload retry loop, the flag that holds the packet write result is named as if it meant "can continue", but it is true when the Modbus write fails. A comment has to warn readers about this, and the success and retry conditions read backwards. The flag should be named for what it actually holds, so the retry logic is clear at a glance and harder to misread when edited. Behaviour must not change.

Right now the loop stores the negation of mb.WriteMultipleShortUnsigned in canContinue. It is true exactly when the write returns false. A comment above the assignment admits the name is misleading. The branches then test !canContinue && status == 0 for success and canContinue && status == 0 && count < NO_OF_RETRIES for a retry, and a reader has to translate each one back in their head. The name is the whole problem, so I'm renaming the variable to writeFailed rather than inverting its value. Inverting it would mean flipping every condition and would risk a subtle logic slip in retry code. Once the name says what the value means, the apologetic comment is redundant and I'll drop it.

The rename touches the declaration, the assignment and both conditions in the shown branches. I still need to check any later branches in the loop, such as the abort path or the loop's while condition, for further uses of canContinue. The status handling and the unchecked read stay as they are. A test should confirm the outcomes are identical for each case: write success with zero status, write failure with zero status while retries remain, and nonzero status going straight to abort.